Several tests open the main menu's Campaign door and then the Tutorial or Challenges list by repeating the same two clicks and coordinates inline. If the layout moves, every copy has to be fixed by hand. The tests should share one way of reaching those lists.

Right now this test reaches the tutorial list with two clicks on "Interface_MainMenu". The first is on the Campaign door at design point (1620, 495). The second is offset 80 design pixels above the screen centre, scaled by screenWidth / 1920. The challenge tests make the same pair of clicks with a positive offset. The only thing that differs between them is the sign. I'm moving the pair into GameHarness as OpenCampaignList. It takes -1 for Tutorial and 1 for Challenges and multiplies the 80-pixel offset by that value. A named wrapper per list would also work, but one parameter keeps the shared click in a single place.

This test still needs its local fX for the later click at (275, 340), so that value stays. The scaling inside the helper has to match the inline version exactly, screenWidth / 1920f, or the click will fall off the button at other resolutions. The existing assertions that bInTutorial is true and iMission is 1 already confirm that the right list was opened.